The console player can press a single key per line, but it has no way to type a run of text into whatever has keyboard focus. Scripts that enter words, names or codes must split them into one key press per character. I want a command that types a whole string from one line, so text entry in scripted runs stays short and readable.

Today the command switch in Program handles "key" by parsing its argument as a KeyCode name with Enum.Parse, ignoring case, and passing that to Input.Press. That suits named keys like Return or Escape but cannot carry arbitrary text. Looping over the characters and mapping each to a KeyCode would break on punctuation, spaces and letter case. Input.Type takes the raw string, which is probably meant for exactly this, so I add a "keys" case that passes rest straight to Input.Type and then breaks like "key". It does not return early the way "wait" does. The doc comment listing the commands needs "keys" added, and the README needs an entry too.

One edge case is whitespace. rest is whatever follows the command word, so I still need to check how it is split off. Leading or trailing spaces, or an empty argument, could be typed or dropped by accident. A test should type a mixed string with a space and punctuation into a focused input field, then confirm the field shows exactly that text. It should also confirm that "key" still parses names without regard to case.